The test suite sits in a namespace called CopyRecordSet.Tests, while the plugin class under test is CopyRecordSet in the CopyRecordSetSettings namespace. Because the test namespace shares its first segment with the class name, the bare name CopyRecordSet inside the tests points at the namespace, not the plugin. Every reference therefore has to spell out CopyRecordSetSettings.CopyRecordSet in full, which makes the tests noisy and easy to get wrong. The tests should live in a namespace that mirrors the plugin's own, so they can refer to the plugin class simply as CopyRecordSet.

Today the test class CopyRecordSetTests is declared inside namespace CopyRecordSet.Tests and imports CopyRecordSetSettings with a using directive. Even with that using in place, every mention of the plugin is written as CopyRecordSetSettings.CopyRecordSet: in Run, in the PluginBehindLicence helper (its return type, the local variable, and the typeof used to find the private TargetEntity field through reflection), in the calls to the static getNotes, in the CreateRecord test's local, and in the two calls to the static GetNNRelatedRecords. The test logic is fine. The trouble is only how the name resolves.

The cause is C# name lookup. Inside CopyRecordSet.Tests, the compiler searches the enclosing namespaces before it looks at using directives. It finds the namespace CopyRecordSet first, so a bare CopyRecordSet means that namespace and never reaches the class brought in by the using. That is why someone had to fully qualify every reference. The using CopyRecordSetSettings does nothing for this name.

I could keep the namespace and add a using alias for the class, but that only hides the clash. A namespace named after a type stays a trap for every later test file. The cleaner fix is to move the tests into CopyRecordSetSettings.Tests, which mirrors the plugin's namespace the usual way. CopyRecordSetSettings then encloses the test namespace, so a bare CopyRecordSet resolves to the plugin class through normal lookup. The using CopyRecordSetSettings becomes redundant and can go, and every CopyRecordSetSettings.CopyRecordSet can shrink to CopyRecordSet. The using CrmStandIn stays, since ServiceProvider and PluginExecutionContext still come from there, along with the Xrm SDK and Xunit imports.

One edge case is the string "TargetEntity" passed to GetField. It names a field, not a namespace, so the reflection call behaves the same once typeof takes the short name. I also need to make sure nothing else in CopyRecordSetSettings.Tests or in CopyRecordSetSettings is called CopyRecordSet and would now shadow the class. Something like a nested namespace or another type of that name would break lookup the other way, so I'll check that. Run, the helper and the static calls must all still resolve to the same type they reached before.

Other files probably need the same treatment. Other test files declared in CopyRecordSet.Tests would land in a different namespace from this one unless renamed together. Any shared fixtures or helpers they use would then stop being visible without extra usings. The test project's root namespace setting is worth a look too, so new files pick up CopyRecordSetSettings.Tests by default. The folder layout and any assembly or InternalsVisibleTo references to the test assembly probably don't depend on the namespace, but I'll confirm.

This is a pure refactor, so no new test is needed. What the suite has to show is that everything compiles and the existing facts still pass unchanged. In particular, the note-copying assertions through getNotes, the email copy through CreateRecord, and the N:N lookup through GetNNRelatedRecords should return the same records as before. A clean build with no remaining fully qualified references shows the name now resolves to the class. Test discovery should still list the same facts under the new namespace.